The Beitragsabrechnung reports and their variants, Versorgungswerke, Restbeitragsschuld and Kassenzugehoerigkeit cannot produce their XML output yet. Rendering the employee block in the XML renderer for the contribution statement throws NotImplementedException, so any report run that reaches an employee stops there. Each employee should appear under their fund node with a block that gives their name, personnel number, payment kind with its explanatory text, and pay. Kurzarbeit, SFN surcharge and error values should appear only when they are present. The block should be written once per fund and payment kind, so the per-employee part of these reports becomes usable.

Today RenderEmployeeBlock in this renderer is an override of the abstract method on the base class, and all it does is throw NotImplementedException. The neighbouring pieces it depends on are being filled in at the same time: the branch office and fund renderers now create their nodes once and hand back stored containers, and RenderBeitrag writes contribution lines below a given node. So the employee block is the missing link between the fund node and the contribution lines. Without it, nothing below the fund can be rendered.

The HealthInsuranceEmployeeBlockCache passed in already offers GetXmlNodeForKasse and SetXmlNodeForKasse. I follow the same pattern the branch and fund renderers use: look up the node for kasseId, and if it is missing, build it and store it. Every later contribution line for the same fund and payment kind then lands under one Mitarbeiter node. I return the cached container directly and do not re-render it, because creating it again would duplicate the employee under the fund.

The payment kind arrives as an sbyte letter. I cast it to char and switch to the matching text assembler: 'E' one-off, 'F' Kug, 'a' partial retirement, 'A' partial retirement one-off, 'f' top-up, 'S' Störfall, 'P' intern. Everything else, including 'L', falls through to the current-pay text. That keeps an unexpected letter from breaking the report, though it will quietly be labelled as current pay. The case split between 'a'/'A' and 'f'/'F' matters, so I keep the letters exact. I also document the letters and the meaning of blockType (1 for the old values of a correction, 2 for the new) in the summary.

The node goes under xmlNode.Node via addChild("Mitarbeiter"), with blockType as an attribute. The children are the name, personnel number, the kind letter, the text and entgelt. Kurzarbeitergeld and SfnZuschlag are written only when not zero, and Fehler only when blockFehler differs from KeinFehler. This keeps the ordinary case lean. The method needs the unsafe modifier for the CXMLEasyNode pointer. Unlike RenderBeitrag, I do not release the node, because the container held in the cache keeps using it. How that container is freed should still be checked against the cache's disposal.

A test should show that two calls with the same cache and kasseId yield one Mitarbeiter node and the same container. Different funds should get separate nodes. Each letter should pick its text, and an unknown letter should fall back to current pay. The optional elements should be absent for zero values and for KeinFehler, and the Block attribute should carry 1 or 2 according to blockType.